The report services pane does not build against the current resource and console alert APIs. It looks up its icons (the 32-pixel services icon and the five 16-pixel toolbar icons) under the old system resource category, and it raises its "loading" and "command launched" alerts with an informational icon name that no longer matches. Other report panes are being moved to the single icon category for icon lookups. This pane should follow the same convention so the console compiles again and the icons and alerts keep appearing as they do today.

Right now this pane fetches every image through RessourceHelper.getResource with ResourceTypes.SYSTEM. That covers "services32.ico", which becomes the bitmap for icoSol, and the five 16-pixel icons added to imageList1: start, start-with-args, stop, restart and refresh. The alerts shown while services load and while a start or stop command runs pass Modules.IConsoleAlertIcon.INFORMATION to FastDialog.alert.

The neighbouring panes are changing in the same way. The publications pane replaces FICHIER_ICONE with ResourceTypes.ICON. ReportServerPanel replaces IMAGE_ICO with ResourceTypes.ICON, and the report module replaces imgICO with it too. Each place that wants an icon used its own enum member, and all of them now use one. This pane's SYSTEM lookups need to move to ICON as well. Otherwise it stays tied to a category that is probably being retired or repurposed, and it may fail to compile or fail to find its files. The alert enum likewise probably now spells its informational member Info instead of INFORMATION. I should confirm that in the IConsoleAlertIcon definition rather than assume it.

I am keeping the fix a plain rename at each call site. I am not adding a helper that loads an icon by name. The sibling panes use an explicit (Icon) cast on each getResource call, so matching them keeps the panes consistent and easy to compare. The imageList1 comment warns that the order of the Add calls fixes image indices 0 to 4 for the toolbar buttons. So I change only the enum argument, and I keep the order and the file names exactly as they are. The ToBitmap conversion for icoSol stays as it is. The three alert calls keep their text keys ("msgLoadReportServices", "msgCommandLaunchStart", "msgCommandLaunchStop"), and the start/else branch on pstrCommand is untouched.

There is one edge case. If ICON resolves to a different folder or lookup path than SYSTEM did, these six files must exist there, or the cast to Icon will fail at runtime. I still need to check where the resource helper maps ICON and whether services32.ico and the start, startargs, stop, restart and refresh 16-pixel icons are stored there. Other panes, such as ReportServerPanel, are also moving refresh16.ico to ICON, which is a good sign. Any remaining SYSTEM or INFORMATION uses elsewhere in the project also need a sweep, because the other alert call sites would break the same way.

For testing, a check should confirm that getResource with ResourceTypes.ICON returns a non-null Icon for each of the six file names, and that imageList1 ends up with five images in the expected order so toolbar indices 0 to 4 still show start, start-with-args, stop, restart and refresh. A smoke test opening the pane and triggering a service refresh should show the loading alert with the informational icon and no exception.